The test class in Part011 that lands the online in-body challenge fails, or behaves differently, depending on which tests ran before it. Once Forms has already been started, its shared host `MyClass` comes up without the Droid localization service registered. It should build correctly whatever the test order.

Today the static `host` field builds `new MyClass(hostActivity)` on the UI thread and does nothing else first. When other tests have already started Xamarin.Forms in the same process, `MyClass` probably skips whatever setup would have registered the Droid `ILocalize`. Any code it reaches through `DependencyService` for localized text then finds no implementation, or the wrong one. Whether that setup really lives in `MyClass` still needs a look. The result depends on which test class happens to run first.

The fix is to call `DependencyService.Register<ILocalize, Localize>()` inside the same UI-thread lambda, right before constructing `MyClass`. That puts the service in place both when Forms is started fresh and when it is already running. I would rather not reorder tests or force Forms to restart, because other tests share that state. A test should run this class after a Forms-initializing test and still see localized landings.